When a database version upgrade finds a row whose RTSPURL or IMGURL is empty, it sets that column to NULL for every contact and wipes out valid camera and image URLs. Only empty values should become NULL. Errors during the update that are not SQLite errors should still be reported to the user rather than escaping the handler.

In the upgrade loop, whenever `dr["RTSPURL"]` or `dr["IMGURL"]` reads as an empty string, the code runs "Update Contact set RTSPURL=NULL" or "Update Contact set IMGURL=NULL" with no WHERE clause. One blank row is enough to null that column across the whole Contact table, so real URLs are lost. The intent is plainly to turn empty strings into NULL. The simplest fix is to add WHERE RTSPURL='' and WHERE IMGURL='' so that only empty values change. Running it more than once does nothing further, since it only touches rows that still hold ''. I could key each update on the row's own id instead, but the id column here still needs a look, and the condition on '' does the job without it.

Separately, the transaction block near the top only catches System.Data.SQLite.SQLiteException. Any other failure, such as a cast or a null reference, skips the MessageBox and escapes. I'll widen that catch to Exception so every failure goes through the same error dialog. A test should seed contacts with a mix of empty and non-empty URLs, run the upgrade, and check that only the empty ones end up NULL.